The shared test base gives tests a reset and a single-frame step, but nothing more. The new main-screen and screen tests need to advance the game until some condition holds within a time limit, and to create standalone components quickly. Without that, each test repeats the same boilerplate.

Today GameTest resets EngineHost, seeds the random state with 1, clears a few PlayerPrefsKey flags, and offers Frame(), which steps one GameSceneBuilder.FrameTime. The screen tests I'm writing build many loose components, such as UIOtherAction, UISprite, SpriteRenderer and Animator. They will also probably wait on conditions rather than fixed frame counts. So I'm adding two helpers to the base class. RunUntil takes a Func<bool> and a time budget in seconds. It steps frames until the condition holds or the budget runs out, then returns a final check of the condition, so a timeout shows up as false rather than hanging. Add<T>, with a Component and new() constraint, creates a GameObject named after the type and adds the component to it.

Using Func needs `using System`. That makes the bare name Random ambiguous with System.Random, so the seeding call becomes UnityEngine.Random.InitState(1). Seeding stays the same.

The main edge case is a condition that is already true before any frame. The loop checks it first, so RunUntil runs zero frames in that case.